The item choose panel does not reliably tell listeners when the chosen item list changes. Subscribers to the chosen-info notification only hear about it when the left panel is rebuilt because the filter, inventory type or page changed. They miss plain quantity changes in the used-item list. The panel also fails when no filter menu option is assigned. Listeners should be told whenever the chosen quantities change, and the panel should work without a filter menu.

Right now `Update()` polls the filter, inventory and page selections. When one of them differs from the last stored value it calls `UpdateLeftPanel` and then fires `ChosenInfoChangedEvent`. That event is tied to a left-panel rebuild, which has nothing to do with what the user actually chose. The method that refreshes the used-item list, the one ending with the `AnyListItemCountChangedEvent` notification, never raises `ChosenInfoChangedEvent`, even though that is where the chosen quantities really change. I'm moving the notification to the end of that method so it fires every time the chosen list is refreshed. It fires unconditionally, not only when `changed` is true, because a quantity can change without the item count changing. I'm dropping the notification from the rebuild path in `Update()`. Leaving it in both places would produce duplicate or misleading events on page and filter switches. I still need to check whether any subscriber relied on being notified on page changes.

Separately, `m_FilterMenuOption.GetSelectedBarData<FilterInfo>()` dereferences the field with no null check. The inventory option already falls back to `last_inve_type` when it is null. I'll do the same in both `UpdateLeftPanel` and `Update`, falling back to `last_filter`. That should avoid a null reference when the filter menu is absent, assuming `last_filter` holds a sensible initial value; I should confirm that. A test should check two things. A quantity change in the used list raises `ChosenInfoChangedEvent` exactly once. A page switch alone no longer raises it.